The texture-size vectors passed to the bloom material are written with explicit float casts on the width and height. These casts are redundant, since the Vector4 constructor already takes floats and an int converts to float implicitly. They add noise and make these calls inconsistent with ordinary Unity style. Tidy the three places that set these size vectors so they read cleanly, with no change in behaviour.

Both SetTexture overloads, and the spot in the downsample setup that writes Uniforms.PostprocessInput0Size, build a Vector4 holding width, height and their reciprocals. They write the width and height as (float)tex.width and (float)source.width. Vector4's constructor takes float arguments and int converts to float implicitly, so the casts change nothing. The reciprocals already use 1.0f / width, which promotes to float division on its own. That means the cast-free form gives exactly the same values. I'll just drop the casts in all three places. I won't pull the vector construction into a helper: a shared helper is a bigger refactor than this cleanup calls for.

For an edge case, I check that no integer division slips in. The reciprocal terms keep their 1.0f numerator, so they stay float. Texture sizes are far below the range where int-to-float conversion loses precision, so the converted values match. No other code needs to change. A test, if one exists, should confirm that the material's size properties still hold (w, h, 1/w, 1/h) for a source texture that isn't square, such as one whose width and height differ.